Several comments in the client-management event dispatch code refer to names that do not exist. They mention "ICustDispatch" where the interface is ICustomEventDispatch, and one cautionary note talks about ".target_" and ".method_" fields instead of the delegate's Target and Method. Readers searching for these names find nothing and can misread the null-target caveat. The comments should use the real identifiers so the dispatch logic is easy to follow.

The dispatch code checks whether the delegate type is assignable to ICustomEventDispatch. If it is, it casts the target and calls Invoke on it. If it is not, it calls delegate_.DynamicInvoke directly. The surrounding comments still say "ICustDispatch", a name that is probably left over from an earlier naming. Someone grepping for it gets no hits. The catch-path caution says ".target_ is null when .method_ is static", but the values it means are delegate_.Target and delegate_.Method. Naming them exactly makes it clear why the debug message only names the target's type when there is a target.

This is comment-only work, and behaviour does not change. I'm replacing each stale reference with the real identifier rather than rewording the comments more broadly, so the existing explanations stay as they are. The header block about threadpool dispatch needs the same fix. A related doc comment about work-item serialization names WaitForHostState in one place and WaitForHostChange further on, so I'm aligning that one to WaitForHostChange as well. No tests are affected. A build is enough to confirm that nothing outside the comments was touched.